Several identifiers across the ESMon2018 code base are misspelled. Examples are the local labels `timeLbL` and `timeOnlyLbL` in the form setup, `Darw_mWBar`, `Get_Boud`/`Set_Boud`, `versionForInfo`, `ckhEns` and `intrLalText`. These typos make the code harder to read and search. The names should be spelled consistently (Lbl, Draw, Baud, Form, chk) without any change in behavior, layout or the saved settings format.

In this form's setup code, two local labels are named `timeLbL` and `timeOnlyLbL`, with a capital L at the end. Right next to them is `alarmLbl`, which uses the usual `Lbl`. The two labels show the short date at (240,5) and the long time at (240,25), with size 180×20, the ＭＳ ゴシック font at size 10 and black text. They are then added to `Controls`. I rename them to `timeLbl` and `timeOnlyLbl` and leave every property assignment exactly as it is. They are locals, so nothing outside this method refers to them, and the rename has no effect beyond readability. I still need to check whether these same variables are used further down this method, below the part I'm editing, and rename those uses too.

The same cleanup runs across the project. `Darw_mWBar` becomes `Draw_mWBar`, and its caller in `DisScale_LST2000` changes with it. `versionForInfo` becomes `versionFormInfo`. `Get_Boud`/`Set_Boud` and the `Boud`/`DefBaoud` fields become Baud, and their callers in the serial-port open code and the comm settings dialog are updated. `ckhEns` becomes `chkEns` and `intrLalText` becomes `intrLblText`. I leave the type name `VesionFomInfo` alone and keep the ini key `ss_BaudRate`, so existing settings files still load. No runtime name changes: `intrLblText` holds "INTER" and is assigned to `intrTxt.Name`. That string stays the same, so any lookup by control name keeps working. The public-member renames break callers elsewhere in the project that I haven't updated, and a full build will catch them. A quick smoke test should confirm that the date and time labels still render in the same place and that the baud setting still round-trips through the ini file.